When the base or other list is changed in the condition-match setup, the six base and other field combos keep listing the fields of the lists that were picked before. They should offer the fields of the lists picked now, or a user can match on fields that no longer exist.

RefreshConMatchBind runs after the list choice changes. It unchecks chkBox1 through chkBox6, and each row's handler sets that row's two combos to -1 and disables them. Then it clears checkConditionList, because the formula items name fields of the replaced list. It never touches the combos' ItemsSource, though. They stay bound to whatever collection they had before, so when a row is ticked again the user picks from the old list's fields.

The simplest fix is inside the same loop. For each row I look up cmbBase{i} and cmbOther{i} and point their ItemsSource at conditionMatch.listBaseBind.list and listOtherBind.list. It probably makes little difference whether this happens before or after the uncheck, since the handler only resets the selection and disables the combo. One thing still needs a look: whether listBaseBind and listOtherBind are swapped for new instances when the list changes or updated in place, because that decides whether a XAML binding alone would have been enough. A test should change the base list and then check that each enabled combo shows only the new fields.